Several comments in the credit memo code use the word "AggragoPath" where they mean XPath. The term appears next to the calls to HelpClass.CheckQBResponse_Error in the Add, Query and Mod paths, and in the explanation of how the node path is built before doc.SelectNodes. Anyone reading these comments meets a term that is not defined anywhere and that hides the fact that the strings are plain XPath expressions. The comments should say XPath, so the code reads correctly and the next maintainer is not sent looking for a concept that does not exist. Behaviour must stay exactly the same.

The credit memo routines check each QuickBooks response by passing HelpClass.CheckQBResponse_Error a string such as "QBXML//QBXMLMsgsRs//CreditMemoAddRs", "…//CreditMemoQueryRs" or "…//CreditMemoModRs". Later, the node-reading code builds "QBXML//QBXMLMsgsRs//" + Path + "//CreditMemoRet" and hands it to doc.SelectNodes. All of these are XPath expressions. The comments around them, though, call the thing "AggragoPath". A reader is left unsure whether that is a project-specific wrapper, a custom path format, or simply a slip. I can't tell from the code where the word came from, and the code itself never uses it.

The fix is to replace "AggragoPath" with "XPath" in the four comments where it appears: the three "Whatever the … because it is the very next instruction" lines in Add, Query and Mod, and the "… is built by multiple like QBXML/QBXMLMsgsRs/CreditMemoQueryRs" line in the node-building block. I'll keep the rest of each sentence word for word. The surrounding grammar is clumsy, but rewriting it would widen the change and risk shifting what the comments say about Memo labelling and error handling.

I'm leaving alone the explanatory comments next to these lines: the ones about Memo being used as the label, "Error:" as the only failure marker, and Query accepting an empty message as success. They are accurate as they stand, and this change is only about terminology. No strings, identifiers or step labels change. The step variable values such as "request processed" stay as they are, so any logs keyed on them are unaffected. It is probably worth searching the rest of the project for the same misspelling so the term is consistent everywhere, but that is a separate sweep.

Because only comment text changes, there is no new behaviour to test. The useful check is that the project still builds and that the existing credit memo Add, Query and Mod flows behave identically. In particular, CheckQBResponse_Error and SelectNodes must still receive the same XPath strings, so responses are parsed and errors flagged exactly as before.